This account picker still lists only PB-type accounts, while the other account pickers in these controls are moving to offering margin accounts. It should list margin accounts instead, so users can choose the right account and all the pickers behave the same way.

Today the handler filters the incoming accounts with one predicate that combines two checks. The customer check passes every account when no customer is selected or the customer ID is 0, and otherwise passes only that customer's accounts. The type check requires `AccountType.PB`. The result becomes `CsrAccountList`, and the first entry becomes `SelectedCsrAccount`. Because the type check applies in both branches, the only wrong part is the type it asks for, so I only need to swap `PB` for `AccountType.Margin`. The other pickers first filter by customer and then filter again by type. That second pass is not needed here, and I see no reason to copy it.

The customer logic stays as it is. The comment above the filter still says PB and will be stale. If a customer has no margin accounts, the list is empty and `SelectedCsrAccount` is a default pair whose key is null. A test should pin down three things. With customer ID 0, margin accounts of every customer appear. With a customer selected, only that customer's margin accounts appear. PB accounts never appear.